The test helpers that open a picture through File > Open always save it as PNG. The crop test needs to open an indexed picture, such as a GIF, to exercise cropping of indexed images. The helpers should accept an optional format so tests can choose it while existing callers keep working.

Right now SavePicture writes the bitmap into a fresh temp folder as picture.png, always using ImageFormat.Png, and Open shows a Form1, answers the file dialog with that path and triggers avaaToolStripMenuItem_Click. The crop code is getting a fix so the cropped bitmap is created as 32bpp ARGB instead of copying loadedImage.PixelFormat. To pin that down, the crop test has to load a picture whose pixel format is indexed, and saving it as GIF probably gives one. The helpers give no way to do that.

I'll add an optional ImageFormat parameter, defaulting to null, to both SavePicture and Open. SavePicture falls back to PNG when it is null, and Open passes the value through. That leaves every existing call unchanged. Using null instead of a default value is forced, because ImageFormat.Png is not a compile-time constant. The file name stays picture.png even for GIF. That is probably fine because the image loader reads the content, but it may need a check. The test itself should open the striped picture as GIF and check that cropping and undoing the crop give the expected sizes.